In the Android DataForm editor that hosts a Xamarin.Forms renderer, reading the editor's View or resolving its native view throws a NullReferenceException when no renderer exists, for example before it is created or after disposal. These lookups should return null instead of crashing.

Today the View property returns rendererContainer when there is one, and otherwise dereferences renderer.View directly. The native-view resolver first checks View, then renderer.View, then the renderer's Control when it is a ViewRenderer. If renderer is null and there is no container, both the property and the resolver's first check, which reads View, throw. The resolver already degrades gracefully in its last step: the type pattern on renderer yields default(AView) when renderer is null. So the intent is clearly "no view" rather than an exception.

The smallest consistent fix is null-conditional access on renderer in both places, so View yields null and the resolver falls through to default. I'd rather not add an explicit guard or throw, because callers probably treat a null view as "not ready". I still need to check the callers of View to see whether they tolerate null. A test should build the editor with no renderer and no container, then assert that View and the resolver both return null without throwing.